When a user picks Reports on the Shipping Schedule screen, the orders it lists should have their report data read by work order number. Today the schedule's rows carry only a work order number tag, and the report path does not get a usable order number from them. So the report query runs without the orders the user is looking at, and the report does not cover the schedule's orders. The report should read exactly the listed orders, by number, the same way other screens' reports do.

The schedule builds one tag per row through WorkOrderTag, and that tag fills only WorkOrderNumber from the row's "WorkOrderNumber" column. Reporting through ViewReporting.AdvancedPrintReportsForView probably builds its order list from each tag's Number rather than its WorkOrderNumber. If so, tags from this screen hand an empty list to GetOrdersWithStatus, and the report comes out empty or unrelated. I want to confirm that ViewReporting reads Number before I rely on that.

The fix I prefer is to have WorkOrderTag also set Number from the same column, so the tag answers both ways. The alternative is to teach ViewReporting to fall back to WorkOrderNumber for work order tags. That would touch shared reporting code that other screens use, and it would add special-casing there. Filling in the tag where it is made keeps the change local. I should still check whether anything else reads Number on these tags and would now act differently.

To cover this, the test double's Query should record each GetOrdersWithStatus call along with its second parameter, the order list, as a write. The test opens the Shipping Schedule, filters by SO number, and runs a search that returns orders 5001 and 5002. Then it clears the writes and builds a ViewReporting over the schedule control's view and GetAllItems, because Mono's virtual list has no selectable rows. It prints a data-source-only report and asserts that the single write is "orders numbered 5001,5002". That pins both which orders are read and the comma-joined form they are passed in.